The problem form in the SYLERO.CarRepair.Client.problem namespace still imports several namespaces it no longer uses, and these include Car and CarConfig client namespaces. As the client is being reorganised, the form should depend only on what it actually references, so it keeps building cleanly and shows its real dependencies.

This form's using block brings in SYLERO.CarProductAndRepair.BLL.Car, SYLERO.CarRepair.BLL.Car, SYLERO.CarRepair.Client.CarConfig, SYLERO.CarRepair.Client.Car and SYLERO.CarRepair.Client.Problem.Public. Probably none of their types are used in the body any more. Stale imports like these hide the form's real dependencies, and they can break the build if those namespaces are moved or renamed during the wider client restructuring. In that restructuring the service plan form is getting the same cleanup, and new repair-service forms are being added.

I'll drop only those five, keeping SYLERO.CarRepair.BLL.CarConfig, BLL.Problem, Client.Problem, Client.Public and the model namespaces, which the form still seems to rely on. Before removing each one I still need to check the form's code, and its designer partial if there is one, because a partial class shares the file's usings only per file. The test is simple: the project must compile with no missing-type errors, and the form must open and behave exactly as before.